Under Mono, print preview in Manage_Print hangs. Reading the zoom slider in SetImage, or setting trackBar_Zoom's value, blocks for ever when the call already runs on the form's thread. The preview should run to completion and stay responsive on Mono, as it does on .NET.

Today both places that touch the zoom trackbar build an action, call this.BeginInvoke(action), and then block on this.EndInvoke of the result. One reads the slider for SetImage, which can be reached on the print worker through Document_EndPrint. The other sets trackBar_Zoom.Value. On .NET that pairing works from any thread. Under Mono, EndInvoke called on the form's own thread waits for a message the blocked thread can never pump, so the preview freezes. Control.Invoke gives the same "wait until it has run" guarantee. When the caller is already on the UI thread, it runs the delegate at once. So I switch both sites to this.Invoke(action) and update the comment to say why. I prefer this to an InvokeRequired branch because it keeps a single code path.

Mono also hands back preview pages as bitmaps rather than metafiles. MyPreviewPrintController therefore has to keep info.Image as an Image, not cast it to Metafile. A test should call the zoom read and write from both the UI thread and a worker thread, and check that neither blocks.